The solar-plant "set origin" and "rotate origin" commands currently start a solar-specific origin tool, while the cursor that draws the origin arrows, rotation marks and extension lines works with the older cursor origin/angle tool type. Grid origin handling should run through one shared grid-origin tool. The solar commands and this cursor should both use it. The cursor must keep drawing its axis, rotation and extension feedback when that shared tool is active. Otherwise users lose the visual guidance while they place or rotate the grid origin on a solar area.

The cursor class casts `this.Tool` to `CursorOriginAngleTool` in both of its draw paths. It also passes that type into `CreateAxisLines`, `CreateRotationLines` and the static `CreateExtensionLines`. All of them read `Pos`, `DirX`, `DirXOld` and `ResultingObject` from the tool. In the other file, the solar commands now push `GridTools.SetGridOriginTool` instead of `SolarPlantSetOriginTool`, for both `setOrigin` and `rotateOrigin`. If the cursor keeps casting to the old type, the `as` cast probably returns null for the new tool. The `if (t != null)` guards would then skip drawing, so nothing appears and no error is raised. That is why this file has to follow along.

I am retyping every place that names the tool so it uses `GridTools.SetGridOriginTool`. I could cast to a common base class or add an interface over the shared properties, but nothing here calls for that. The cursor only needs to serve the one tool the commands now push, and a direct type keeps the drawing code unchanged. I still need to check that `GridTools.SetGridOriginTool` exposes `Pos`, `DirX`, `DirXOld` and `ResultingObject` with the same meanings. `CreateRotationLines` depends on `DirXOld` to skip marks when the direction has not changed. The dot-product check against 1e-6 should behave the same, but only if the new tool keeps `DirXOld` updated the same way.

The drawing logic itself stays untouched: the arrow length, the extension lines built from the `BaseSolarArea` contour, and the normal offset. A test should push the shared tool in both `setOrigin` and `rotateOrigin` modes. It should check that the cursor produces axis lines, extension lines for a solar area, and rotation marks only after the X direction changes. Any other uses of the old tool types elsewhere still need a look.